The zebra AI script is hard to follow because the fields that drive its grazing walk are named `r` and `pr`, and the spawn index in `Start` is a bare `a`. A reader has to trace `grazing()` and `Update` to learn that one is the spot being walked to and the other is the spot the zebra stands at. I want these names to say what they mean, with the comments updated to match. Behaviour must stay exactly the same: the same spawn, the same choice of the next spot, the same walk and the same arrival. The other enemy AI scripts should use the same naming so they read alike.

In `EnemyAi4` the grazing logic rests on two private int fields. In `Start`, a local `a` is drawn from `Random.Range(0, grazingpositions.Length)`. The zebra is placed at that grazing position, and `pr` is set to it. Each `grazing()` call draws `r`, then redraws it while it equals `pr`, in a chain of repeated `if` blocks. It sets `temp2fornextpos` only if `r` ends up different. In `Update`, while the zebra is alive and not running, it turns to face `grazingpositions[r]`, with the height pinned at -10.44, and moves there with `MoveTowards`. When the position equals that target and `tempfornextpos` is set, it levels its rotation, rolls the animation choices and assigns `pr = r`. That stops the walk branch until the next pick.

The problem is readability, not behaviour. Nothing in the names `r` and `pr` says "target index" and "current index". The comments have to explain them every time they appear, for example "pr holds the spot the zebra stands at". `a` in `Start` tells even less. I will rename `r` to `nextpos`, `pr` to `prevpos` and the local `a` to `spawn`. The comments then mostly restate what the names already say, and I will reword the ones that mention `pr` and `r` so they use the new names.

A pure rename is the right scope. The redraw chain is begging to become a loop, and `temp`, `temp2`, `tempfornextpos` and `temp2fornextpos` are just as opaque. Folding those into this change would mix a behaviour-neutral edit with one that could subtly change how the next spot is picked, and that makes it harder to confirm nothing moved. I am keeping the sequence and count of `Random.Range` calls exactly as they are, so the random stream and the choice of spots do not change. Only identifiers and comment text change.

There are a few edge cases to check. The fields have no access modifier, so they are private and not serialized. Renaming them should not drop any values stored in scenes or prefabs, but I will confirm there is no `SerializeField` or inspector dependency. In `Start`, `a` does not shadow a field here, so renaming it to `spawn` is purely cosmetic. Every use of `r` as an array index must become `nextpos`: the `LookAt` target, the `MoveTowards` target and the arrival comparison. A missed one would compile only if some other `r` were still in scope, so I will search the file to make sure no bare `r` or `pr` is left.

The other enemy AI scripts, the deer, bear and `EnemyAi3`, probably use the same `r`/`pr` pair and the same redraw pattern. I want them to use the same names so that all four read alike. That still needs a careful look in each file, especially where a local in `Start` reuses a field's name. In `enemyAi`, `q` seems to serve both as a spawn local and as the field for the escape endpoint, and those two uses should get separate names.

There is no behaviour to change, so a test should show that nothing moved. With a fixed random seed, the zebra should spawn at the same grazing position, with `prevpos` equal to that spawn index. It should walk to the same sequence of spots as before, and it should stop walking once `prevpos` equals `nextpos` on arrival. The project should compile, with no stray references to the old names.